The event facility test only covers a player who already holds a Welsatec ticket. It gives the player one, presses OK on the use-ticket dialog, and checks that the fever starts at once. The other path is never exercised: the player has no ticket, the offer goes on to sell one for ruby, and the server charges for it. That purchase touches the server and the ruby balance, so a regression there would go unnoticed. The test should start with no ticket, go through the purchase, and confirm the item still comes out twice and that exactly 5 ruby is charged.

Right now the test places the Lawson shop and gives the player 3 corn and 1 Welsatec ticket. It opens the facility, picks the item, and taps the panel's Ticket button. When the use-ticket dialog opens it presses ButtonOK, then asserts right away that `facility.IsCreatingFever()` is true and the ticket count is 0. That is the purely local path. The buy-with-ruby path that applies when no ticket is held is never exercised.

To cover it, I set the ticket count to 0 and make sure the player has ruby. The ruby has to be real on the server, not just set locally, because the purchase is taken on the server. So I call the `Drarivan.Models.Apis.AddGold` request with `itemCount = 5`, capture the balance from its callback, and wait up to 300 frames for it to arrive. I'm inferring that the callback's value is the resulting ruby total. The final comparison against `PlayerController.GetRuby()` assumes that, so it needs a check.

After ButtonOK on the use dialog, the flow should open a `BuyEventFacilityTicketDialog`. I wait for it to reach `PanelState.OPENED`, using the same pattern and 90-frame limit as the use dialog, and press its ButtonOK. The fever now depends on a server round trip, so the immediate `IsCreatingFever` assert has to become a `RunUntil` with a 300-frame limit. The old ticket-count-is-0 assert no longer says much, because the count started at 0. Instead I assert that the balance equals the captured ruby minus 5. That pins the price to 5 and confirms the charge happened exactly once.

The rest stays as it is: waiting for the completion list to reach 2 items, going idle, and the unchanged exception count. Those still show that the bought ticket behaves like a held one. I also rename the test and update its comment so they describe buying the ticket rather than already holding one.